Several names in the game scripts are misleading. A Vector3 position is called `rect`, a spawned object is called `gameobject`, and a local named `transform` hides the component property. The coin-fly methods say "Animal" where they mean "Animation". These should be renamed so the code reads correctly, with no change in behavior.

In GameLogic, the method that spawns coin images copies `obj.transform.position` into a local called `rect`, then places each instantiated copy one unit above it. The value is a Vector3 position, not a rectangle, so the name suggests the wrong type. Renaming it to `position` fixes that without touching the logic. The loop over `coin`, the parent assignment and the zero scale all stay as they are. I considered leaving the local out and reading `obj.transform.position` inline, but a named snapshot keeps every copy tied to the same starting point and keeps the line short.

The same cleanup covers the other scripts. In CoinsFlyEffect, `handleAnimal` becomes `handleAnimation`. Its callers, `CoinFlyAnimal` in GameCompleteUI and GameOverUI, are renamed as well. `gameobject` becomes `splashObject`, and the shadowing `transform` becomes `levelTransform`. Because `handleAnimal` is public, I still need to check for other callers, including any serialized UnityEvent or SendMessage references made by string. There is no behavior to test. It is enough that the project compiles and the coin effects still play.